The blip compression enum that the metafile blip record and related classes use has an opaque name, c_HBB. Readers of MetafileBlipRecord, MetafileBlip and the decompression helper can't tell from the type what a field like `compression` holds or what c_GW3 switches on. The blip usage enum in BlipStoreEntry has the same problem. Please give both enums descriptive names that say they describe blip compression and blip usage, and use those names consistently wherever they appear. Behaviour, values and the on-disk format must not change.

Right now MetafileBlipRecord stores its compression method in a field of type c_HBB. It exposes that through the c_QGB property. It sets the field to c_HBB.A when Compress() succeeds and to c_HBB.B when it falls back to the raw metafile bytes. When reading, it casts the byte from stream.ReadByte() to c_HBB. The static c_GW3 switches on the same type: A means inflate through ZlibInflater, B means return the data as is, and anything else throws "Unknown metafile compression method." The enum is commented as having only 0 and 254 named, with A = 0 and B = 254, and MetafileBlip uses it too. None of that is readable without going to the enum definition.

The fix is a pure rename: c_HBB becomes BlipCompression, and c_EBB in BlipStoreEntry becomes BlipUsage. I'm keeping the member names A and B and the cast-from-byte reads exactly as they are. Renaming members or adding new ones would widen the change. A rename of the type alone can't alter numeric values or serialization, and the values are what actually matter here. I'm also leaving c_QGB and c_GW3 with their current names for now. Renaming them would ripple into callers I'd need to check one by one. The enum rename is contained, because the compiler flags every leftover reference.

What else has to change: every file that mentions c_HBB or c_EBB. That covers the enum definition itself, MetafileBlip, where compressionKind and the B assignment live, and BlipStoreEntry, with its usage field, its c_K3C property and the read cast. It probably also covers other blip record types I still need to search for. A project-wide search for both old names should come back empty afterwards.

Edge cases are few. An unknown byte read from the stream still casts to an unnamed enum value, and c_GW3 still throws for it, just as before. For testing, a build proves the rename is complete. Behaviour should be pinned by round-tripping a metafile blip through write and read, in both the compressed (A) and stored (B) paths. The test should check that the compression byte is still 0 or 254 and that c_GW3 returns the original metafile bytes.